A recent-files list built for a particular file system ignores that file system. It checks whether files exist against the persister selector's default file system instead. A file that exists only in the store I asked for, such as isolated user-application storage, is treated as missing and never comes back as the next available file. The builder should honour the file system it is given.

Today `RecentFileTrackerBuilder.Build(IFileSystem fileSystem, SettingPath path, string key)` accepts a file system but drops it and constructs `new RecentFileList(_persisterSelector, path, key)`. Inside `RecentFileList`, `_fileSystem` is always `persisterSelector.FileSystem`. The doc comment on `Build` even admits this, so every existence check goes to the selector's file system. The overload taking a `FileSystemType` probably resolves a file system through the builder's factory and calls that overload, so it inherits the same flaw.

I'll give `RecentFileList` an optional `IFileSystem? fileSystem = null` parameter and fall back to `persisterSelector.FileSystem` when it is null. Existing callers and the plain `Build(path, key)` overload then keep their current behaviour. The builder passes its argument through, and the misleading doc comment goes away. I prefer this to swapping the selector's file system, because the selector is shared and other code probably relies on it.

The test needs a store where files exist only in the requested file system. I'll use a fake that implements both `IFile` and `IFileSystemFactory` and reports every path as existing. It is paired with an `InMemoryAppSettings` selector, whose own file system probably won't know the file. I build for `FileSystemType.IsolatedUserApplication`, promote a name, and assert that `GetNextAvailableFile` returns it.